In the wayfinish script, the distance calculations to the second cube555 waypoint go through a local index variable that is only ever zero and is then offset by one. This obscures which waypoint is meant. The code should plainly read as measuring from cube555 entry 1, with unchanged behaviour.

Right now the method declares a local `int i=0` and then computes p1, p2 and p3 as the distance from `cube555[i+1]` to PoliceCar444, PlayerAICar and eneme. Since i is never anything but zero, every lookup is really `cube555[1]`. The variable suggests there was once a loop or a moving index, but nothing advances it. A reader has to work out that it is a constant before they can see which waypoint is used. The comment above already says cube555 needs at least two entries, which only makes sense for a fixed index of 1. I'll write the literal index directly and drop the local. That keeps exactly the same element and the same bound requirement.

I won't make the index a field or tie it to progress. That would change behaviour, and the comment about needing at least two entries depends on this fixed entry. In the sibling script, waynnot, an unused `int i=0` sits next to direct `cube555[0]` lookups, so I'll remove it there too. A check should confirm that p1–p3 still equal the distances to cube555[1] and that a single-entry array fails as it did before.